The bank document view opens its editor with the document open mode from ZvitClientInterface, while the editor and the rest of the EvreTix RTF code use the EvreTix one. The bank document editor should open in edit mode using the same DocOpenMode as the rest of EvreTix, so the two no longer disagree.

Right now the file aliases DocOpenMode to ZvitClientInterface.DocOpenMode. The edit branch that builds UCDocEdit2 with SubSystems.BankingDoc bypasses the alias and passes the fully qualified ZvitClientInterface.DocOpenMode.Edit. If UCDocEdit2 expects the EvreTix enum, which is probably the case, that argument has the wrong type. The fix is to point the alias at EvreTix.DocOpenMode and have the constructor call use the alias's Edit.

I keep the using for ZvitClientInterface because other types in the file may still come from it. The alias keeps the short name unambiguous, so I don't need to fully qualify EvreTix.DocOpenMode at each use. Any other place in the file that uses DocOpenMode now resolves to the EvreTix enum, so I need to check that it has the members those places use. A test should check that the banking view builds UCDocEdit2 in Edit mode and compiles against the EvreTix enum.